The updater's elevated and protected command-line modes are the riskiest part of patching, yet almost none of them have tests. Today only the plan path's outside-folder refusal is covered. I want tests proving four things. The elevated client update rejects a manifest that isn't properly signed. Both recovery modes reject an install receipt that isn't authentic. Each step of the protected launcher chain (watcher, apply, commit) stops at its first guard. In every case the updater must exit with failure, log the reason, and leave the game folder and any transaction journal untouched.

The existing test in this class runs the copied updater as a real process with `--plan` pointed outside its folder. It checks for exit code 1 and for "InvalidDataException" in the `updater-error.log` written next to the executable. That tells me the guards live on the entry path and are reported through that log, so the honest way to test the other modes is the same: run the built updater and inspect what it leaves behind. Calling internal methods directly would skip the argument handling where these checks actually happen. Reading the log inline is about to repeat many times, so I'll pull it into a small `Log(updater)` helper.

For `--elevated-client-update`, I prepare a folder holding a `Neuz.exe.ready` file and a `signed-manifest.json` written from `Fixture.Manifest()`. That fixture manifest probably carries no valid signature, so the updater should fail with a CryptographicException. The important assertion is that the root, which contains an old `Neuz.exe` and the launcher config, is byte-for-byte the same afterwards. I compare `Fixture.Snapshot` taken before and after rather than just checking that `Neuz.exe` still says "old neuz". A snapshot also catches stray backups, journals or half-moved files.

The two recovery modes have the same shape, so I'll write one theory. `--elevated-recover-client` works against `.patch` and `--elevated-recover-launcher` against `.launcher-update`. In each folder I put an `installed.json` receipt and a `transaction.json` journal in the "Committing" state. That is the state where recovery would be most tempted to act. With an unauthentic receipt, recovery must refuse, log a CryptographicException, and keep the journal, because deleting it would lose the record of an interrupted commit. The snapshot comparison covers that too.

The launcher chain is the subtle part. Each step needs its own copy of the updater, because the error log sits beside the executable and shared logs would blur which step failed. Each step's staging folder is placed outside `JalnoMex/Updater/launcher`, in a temporary folder apart from the local application data folder. I pass `LOCALAPPDATA` to the child through the environment dictionary instead of changing it in-process. The shared helpers now change that variable process-wide for some tests and parallelization has been disabled for that reason, so keeping it per-child avoids relying on that. The watcher (`--protected-launcher-update`) runs from `stage/bootstrap`. The apply step runs from a copy that is not in the install root. The commit step gets a stage outside the expected folder. All three should fail with InvalidDataException.

Besides the exit codes and log text, the test must pin the absence of side effects. No `commit-process-id` may appear in the stage, the install root must match its snapshot, and no `.launcher-update` directory may have been created. Those are the signs that a guard fired too late, after some work had already started. I'm using "12345" as the process id argument because the guards should reject before any process lookup matters. If a step turns out to check the process first, I'll need to revisit that.